The test comments in the StradaEmb tests and in other test projects, such as VellaNia.Tests, begin with codes like "J5.1" or "J2.7". A reader of the test file cannot look these codes up, so they tell them nothing. The comments should be readable on their own. A comment that only holds a code should go. A comment that also explains the test should keep its explanation, now written as a normal sentence. The tests themselves must behave exactly as before.

Several tests in the StradaEmb tests carry comments that start with a "J5.x" code. AebArgumentIsSentWithoutWindowAndApeArgumentOpensIt, ConnectSucceedsWithTheDeviceAndFailsWithout and NumberSetAndRandom have a comment that holds only the code. The others have a code followed by a colon and a real explanation: the first standard slide is listed even when a background slide comes before it, each command is saved to send.cmd before it is sent, and Door gets the document-wide index 4 on the second slide. A file reader cannot resolve these codes, so they are noise. Because they also cross-reference each other, as in "J5.2, J5.8", they probably drift out of date.

For a comment that is only a code, I delete the whole comment line, because the test name already says what the test does. For a comment with an explanation, I drop the code and the colon and capitalise the first word, so "the slide index goes out" becomes "The slide index goes out". The explanation itself stays as written. I could move the codes into attributes or traits, but that still leaves something nobody can look up, so I remove them completely.

The same cleanup applies in VellaNia.Tests, which uses "J2.x" codes, including a "J2.7 rules:" variant that becomes "Rules:". Other test files probably need a search for the same pattern. Only comments change, so no new test is needed. The existing suite should compile and pass unchanged.